The play tests do not cover what happens when the ship is hit or when the player runs out of lives. The chain we need to hold is: a hit first takes the shield, then a life, and drops the current gun one level. The ship disappears and loses control, then returns shielded. The lives counter drops. With no lives left, the game-over page counts the score up to the final total and shows GAME OVER. RESTART starts a fresh game at phase 1 with full lives and a zero score. These are core game rules and easy to break without noticing.

Right now the play tests drive the game through Run.Then commands such as "wait", "frames 1", "tap", "click" and "screen", and read state from Ship and SceneServer. LevelTests.Play starts a level on a given platform. Nothing yet checks death, respawn or game over. Getting there through normal play would be slow and depend on the enemy AI. The practical route is to start from a saved game with certain PlayerPrefs set. Both new tests need that setup, so I want a small helper for it.

The helper will call LevelTests.Play at level 1, phase 2 with a short wait, so a save exists. Then it writes the given PlayerPrefs pairs and reloads the "Loading" level, the way Play itself resumes a game. Last, it runs any extra commands and returns their output. I'm taking the prefs as (string, int) tuples because both cases only need integer keys: gameMinigunLvl, gameLifes and gameScore. I'm relying on Loading reading these keys on start. That is probably how saves are resumed, but I should confirm the key names against the saving code before trusting the tests.

The first test loads on Desktop with gameMinigunLvl at 2. It waits, taps Fire3 and checks that the current weapon is named Minigun2. Then it steps frames until m_bShieldActive goes false, with a cap of 1800 frames so a ship that never gets hit fails the test rather than hanging it. At that point lives must still be 3, which proves the shield absorbed the first hit. It then steps until nLivesNum changes. After that the weapon must be Minigun1, and the ship must be neither rendered nor controllable. After about three seconds the screen must show guiLives at 2, and the ship must be visible, controllable and shielded again.

The second test loads on Phone with gameLifes 0 and gameScore 2000. One hit then ends the game. I'll sample the ScoreVal text every frame and record each distinct value, because the count-up is the behaviour that matters. The expected sequence starts 280 350 437 and ends at 2800: the saved 2000 plus points for the raven and the sentinel killed along the way. This is tied to the current scoring and timing, so I'll say so in a comment. After that, the screen must show GAME OVER. Clicking RESTART must bring back the phase 1 start texture, 3 lives and a score of 0.

The edge cases are the bounded loops and the parsing of ScoreVal when the text is not on screen yet, which I treat as no value. A sampled value only counts if it differs from the last one recorded. Both tests end with LevelTests.NoErrors, so log errors during death or restart still fail the test. No production code needs to change. The tests only depend on Saved reusing the existing load path.